The test helper class can create a database, read private fields and call private methods on a form. It cannot drive a screen that opens windows of its own. Any test that presses a button which pops up a MessageBox, a P5_Uyari warning or a quantity prompt blocks until someone clicks by hand. Under Mono, an exception thrown inside a form's event handler does not fail the test either; it is swallowed. I need tests that can show a screen, answer each window it opens in order, report which windows appeared, and fail when the form throws. The first use is checking that loading the language on the settings screen fills the message texts for every page.

Yardimci has Cagir and, probably, field accessors and database setup. Nothing in it handles modal windows. When a test calls PerformClick on a button like BtnDil in P2_Ayar, the handler calls ShowDialog or MessageBox.Show, and the test thread sits in that nested message loop. The loop is still pumping, so a WinForms Timer created on the same thread will keep ticking inside it. I can use that to find newly visible forms and answer them without a second thread or any UI automation library.

Before the action starts, I record the forms already open in a HashSet. On each tick, any visible form not yet in the set gets added to it and logged as class name, title and message text. The text comes from a private msgbox_text field when the form has one, which is probably how Mono's MessageBox keeps it. Otherwise it falls back to Global.Mesaj, which P5_Uyari probably reads. The answers are matched by order: the nth window gets the nth answer, and any window beyond the list is closed. I run the answer through BeginInvoke rather than calling it inside the Tick handler, so it happens after the dialog has finished showing. Sonuc only sets DialogResult, which is enough to end a ShowDialog. The timer is stopped and disposed in a finally block so it cannot leak into the next test.

Errors are the other problem. Mono sends exceptions from event handlers to Application.ThreadException instead of letting them propagate. A static constructor subscribes once and stores the last exception. HataVarsaAt rethrows it, wrapped, and clears it, and both Yanitla and the new Goster call it. Goster calls Show, then one DoEvents so Load runs, then checks for an error. Only the most recent exception is kept, which is enough to fail the test.

The first test is DilTest. It builds a database with no texts and checks that tabPage1 starts disabled. It clicks BtnDil, answers Yes and then OK, and asserts that exactly two windows appeared. It then checks a minimum count of MESAJLAR rows for each of pages 1 to 16 and the exact text "Stok Sayım" for PNO 1, MNO 1.